Many of the game's MonoBehaviour scripts, including GaneshSlideDetection, reach their own components through a redundant `base.` qualifier, and some pass `value:` as a named argument to SetActive. This clutters simple code and makes it inconsistent with ordinary Unity C# style. These scripts should read idiomatically, with behaviour unchanged.

In GaneshSlideDetection, the slide trigger and DeathSlide both reach the parent's Collider through `base.gameObject.transform.parent`. None of these scripts declare their own `gameObject` or `transform` members, so `base.` resolves to exactly the same inherited property as the bare name. Dropping it is purely cosmetic. The same holds for `SetActive(value: true)` against `SetActive(true)`. The one place that needs care is EnvironmentGenerator. It declares a local named `gameObject` that shadows the property, and `base.gameObject` there is what tells the two apart. So I rename that local to `piece` before stripping `base.`, and I use `transform` directly instead of `gameObject.transform`.

Other scripts probably carry the same pattern, so I'll sweep them for any further local that shadows `gameObject` or `transform`. There is no new logic to test. The check is that the project still compiles and that sliding under the Ganesh obstacle still turns the parent collider off and back on.